Syncing device parameters hangs whenever the portal reports a larger total count than it actually returns in its pages. Once the pages come back empty, the client keeps asking for the same page forever. The sync should instead finish with the records the portal did send, as the batch and patient syncs should too.

The device-parameter download loop asks for pages at an offset that probably equals the number of parameters collected so far. It keeps going while downloadModel.Count is greater than response.DeviceParameters.Count. If the portal's count overstates what its pages hold, a page eventually comes back empty. The collected count then stops growing, the offset stays put, and the loop requests the same empty page again without end. The existing comment even describes this refetch as the behaviour. I could cap the number of iterations or compare successive offsets. The simplest fix is to add a second condition to the loop: stop as soon as downloadModel.Results is empty, because only an empty page leaves the offset unchanged. The zero-records failure check after the loop is left as is.

The batch and patient loops have the same shape, so they get the same guard. A test should wrap the HTTP handler so that every paged JSON response reports one more record than it contains. Each sync should then complete within a timeout and store exactly the records the portal sent.